When a lucky wheel spin ends and the return policy kicks in, the player is still credited with the prize the wheel landed on rather than the returned package. The settlement should credit whatever was actually awarded, using the returned prize when the return policy fires and the wheel result otherwise. Also make sure the wheel resets cleanly to its neutral rotation after each spin.

At the end of the spin coroutine, CheckEndBoutique asks Boutisettlement.ReturnPackage for a PrizeData, decides which prompt to show (and plays the PlayLiHua effect for high levels), and then throws the result away. After the 2.5-second wait the coroutine always calls BoutiqueByBuyCar(endItem, false), so a return-policy prize never reaches the crediting step. I'll have CheckEndBoutique return prizeCheck. Keeping that decision in one place is better than calling ReturnPackage a second time from the coroutine, which could repeat whatever side effects it has or disagree with the prompt already shown. When the returned value is non-null, I build a TempItem from it, with Image set to the prize Type as a string and ValueNumber set to Num, and pass true as the second argument. When it is null, the existing endItem/false path stays as it is. I should still check that BoutiqueByBuyCar reads Type's string form as an image key the way it expects, and that ReturnPackage returns null when no return applies.

Separately, the wheel is reset with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'll use Quaternion.identity instead. A test should pin down two things: that a spin triggering the return policy credits the returned prize type and amount, and that a normal spin still credits endItem.